The per-channel status-log page in the device settings window always shows channel headers, even for device models that have no header class. Those models get empty or broken headers on that page. Headers should appear only where the model actually defines one.

The settings window adds a per-channel page for any device implementing IStatusLoggerDevice. It passes ChannelsNum from the window and hard-codes HasChHeader to true. The comment says the page relies on both ChannelsNum and HeaderTypeName being set before the window loads. A model without a header class leaves HeaderTypeName null, but the page still asks for channel headers. The fix is to derive the flag: HasChHeader becomes true only when HeaderTypeName is not null. I'll also reword the comment so it says only ChannelsNum is required and HeaderTypeName is optional.

I prefer this to making every caller set the flag. The window already knows HeaderTypeName, so it can decide locally. Alongside this, the MTK plug-in drops its explicit HasChHeader on its own pages. MRK980 now sets ChannelsNum on its window so the log page gets one column per receiver. A test should check that a status-logger device with a null HeaderTypeName gets a log page without channel headers, and that one with a header class still gets them.